In the chip's register setup, the local variable holding the FRAC2 modulus (MOD2) is named `gcd`, even though it holds fpfd divided by the gcd and not the gcd itself. This misleads readers of the FRAC1/FRAC2/MOD2 math. Rename it so the name says what it holds, with no change in behaviour.

The code computes m_fpfdHz / Dsp.Gcd(m_fpfdHz, 100000) and stores it in a local called `gcd`. It then writes that into mod2.Val and uses it to scale the fractional remainder of n into frac2.Val. The comment already says this value is the FRAC2 scale, MOD2, and gives 250 at 25 MHz, where the real gcd is 100000. So the name contradicts both the comment and the math. Someone could easily mistake `gcd` for the divisor and pass the wrong value later. I'm going with frac2Modulus because it ties the value to the register it feeds and to the MOD2 wording in the comment.

This is a rename only. The expression, the casts, and what goes into mod2 and frac2 all stay the same, so there are no edge cases to handle. Any other files changing alongside this probably need a quick check for uses of the same naming. Existing tests on the register values should pass unchanged. One worth keeping checks that at 25 MHz mod2 is 250.